Some callers of the application's message box wrapper do not compile because two call shapes are missing. One passes an icon of the zaldetia library's own icon type instead of the WinForms icon. The other shows a message with a checkbox, passing the checkbox text and whether it starts checked. These calls should work like the other overloads and show the same zaldetia dialog.

MessageBoxCalls is a thin shared wrapper. Each Show overload takes WinForms types (MessageBoxButtons, MessageBoxIcon), converts them with CType to the matching Z types, and forwards to Z.zaldetiaMsgBox.Show. There is already a variant with moreHeading/moreDetails and one with a timerButton and timerSeconds. Nothing accepts a Z.zaldetiaMsgBoxIcons icon, and nothing takes a checkbox text with an initial checked state. So call sites that use those shapes find no matching overload. I could change each caller, but the wrapper exists so callers get one familiar Show, so the fix belongs here.

I'll add two overloads in the same style. One takes Z.zaldetiaMsgBoxIcons and casts it to Z.MessageBoxIcon. That cast assumes the two enums share values, which I still need to check in the library. The other takes checkBoxText As String and isCheckBoxChecked As Boolean and forwards both. The boolean is passed ByVal, so the caller never learns whether the user ticked the box. If any caller needs that result, this overload would need rework. Overload resolution matters too. The new (String, Boolean) signature must not clash with the existing (String, String) or (timerButton, Integer) ones, and since the trailing types differ it should not. A test should check that both calls compile and return the button's DialogResult.